Across the exchange integrations, converting our own enums (symbol types, kline intervals) into exchange-specific ones means calling static helpers on the converter classes. That reads clumsily at every call site. Callers want to convert the value directly with method-call syntax on the value itself, and this should work the same way for Bybit, Bitget and BingX.

The converter classes are already static. For Bybit that is BybitEnumConverters, for BingX it is BingXEnumConverters, and Bitget has a matching static class. Their methods, ConvertCategory, ConvertToKlineIntervalType, ConvertToSymbolType and GetContractKlineDescription, each take the enum as the first parameter. So every caller has to write the class name and pass the value in. Putting `this` on that first parameter turns each one into an extension method. Call sites can then chain on the value, and the existing static-call form still compiles, so nothing breaks.

Renaming the methods or wrapping them would add churn without any gain. The mapping logic itself stays exactly as it is. That includes the spot fallback for unknown symbol types, the Bitget quote-asset rule and the BingX interval fallbacks.

Call sites probably need updating to the new style. I also need to check that no other extension on KlineIntervalType with the same name becomes ambiguous in a file that imports more than one exchange namespace. Existing tests should pin that conversions return the same values through the extension syntax.